When the service stops, for example on process exit, shutdown can throw an ObjectDisposedException. The stop token source has already been disposed by the time a late cancel arrives. Stopping should finish cleanly without an exception, whatever the order of events.

Right now `stop` is a linked CancellationTokenSource made from `dienstStopt` and declared with `using`. It is disposed as soon as the enclosing scope ends, which is probably right after `DraaiAsync` returns. The Console.CancelKeyPress handler calls `stop.Cancel()`, and judging by the situation, something tied to ProcessExit also cancels it. That cancel can fire after `DraaiAsync` has completed and the source has been disposed. Calling Cancel on a disposed source throws ObjectDisposedException, so the exit path fails.

The simplest fix is to stop disposing it: drop `using` and leave a comment saying why. I could instead guard every Cancel call with a try/catch or a disposed flag, but that spreads the workaround across every handler. The leak is one source per process lifetime, so it costs nothing. I still need to check the other places where cancellation is wired up, likely in the ProcessExit hookup. A test should cancel after `DraaiAsync` has returned and assert that no exception is thrown.